Yearly movable recurrences that use a non-zero DayOffset give the wrong dates. When a DayOffset pushes the start date across a year boundary, later occurrences land in the wrong year, and looking up an occurrence's index gives the wrong number. Yearly movable occurrences with a DayOffset should land in the right year and map back to the right index, just as they do when the offset is zero.

Right now, computing occurrence N takes the first occurrence's start date, which already includes DayOffset, and moves it forward by intOccurenceIndex times Interval years. The movable date is then recomputed for that year. The index lookup works the same way: it subtracts dtPatternStartDateLocal.Year from the adjusted occurrence's year and then rounds up to a multiple of Interval. Both use dates that already have DayOffset applied. If the offset pushes the date into the next or previous calendar year, for example a movable day in late December plus a few days, the year used is wrong by one. The recomputed date then belongs to the wrong base year, and the index is off.

The fix is to remove DayOffset first, so the years are counted from the base day. I subtract it before AddYears when moving forward, and I subtract it from both dates before comparing years in the index lookup. This keeps the two directions consistent with each other. A test should use an offset that crosses a year boundary, in both directions, with an Interval greater than one. It should check that going from index to date and back gives the same index.